Code and layouts that use these sub-controls spell the button kinds, border styles and size presets in many different ways: Toggle, CheckBox, Normal, Big, Medium, VektorMerge and so on. The enums accept only one name per value, so those references fail. Each common spelling should be accepted and should mean the existing kind, border or preset it stands for, without changing how any of them behaves.

The three enums in this namespace each define one name per value. The button kind enum ends at TriStateButton, the border style enum at BottomRightRound, and the size enum at Mini, with Standard, Regular, Middle and Small before it. Anything that writes Toggle, Button, Big or Medium therefore does not resolve. Other enums in the GUI namespace are getting the same treatment, so I am following that pattern. I add alias members with explicit values that point at existing members, rather than writing a separate translation helper. A helper would only work on strings. Source and designer code names the members directly, so the names themselves have to exist. The mapping follows what the alias suggests. Anything that keeps its state (Toggle, TwoState, Check, CheckBox) maps to ToggleButton, and every other button look pushes. VektorMerge becomes Rectangle, because merged buttons keep square borders. Sizes map by their dimensions: Regular is 34x31, Middle 25x24, Small 18x16 and Mini 14x12.

The aliases go after the last real member and each has an explicit value, so the numbers of the existing members do not shift. Shared values have side effects. ToString and Enum.GetName on such a value may return either name. Enum.GetValues returns duplicates, so a property grid or designer list probably shows repeats and needs a look. A switch on these enums also cannot list an alias next to its target. A test should check that each alias equals its intended member, that Enum.Parse accepts the new names, and that the original members keep their values.